The test scenes build display models for vehicles and characters, but they lack pieces the game code expects. The vehicle model has no centre that carries the rendered shadow along with the body. The character model has no clip for the costume change that ZpAvatar plays. Scenes exercising these paths need both.

Today VehicleBone builds an animated "Bone" with the clips ZpVehicleAnimationDisplay uses and the anchors ZpFactory.CreateVehicle attaches parts to. CharacterBone builds a bone with one clip per action and idle named by ZpCharacterAnimationCommunity, starting from m_strCharacterActionTypeName_Square. Neither model covers everything the runtime probably looks for. The shadow code probably finds the vehicle's centre (MainRoot) and moves the shadow with it. ZpAvatar plays a costume-change clip on the character bone. With these missing, scenes that drive shadows or costume changes probably fail or silently do nothing.

I want to extend the existing builders rather than add separate models, so every scene that uses these bones gets the full shape. The comments above each builder should name what the model now carries and who relies on it. The builder bodies also need the actual additions, and that work probably lives partly in other files. A test should check that the vehicle's shadow follows MainRoot when the body moves, and that ZpAvatar's costume change finds and plays its clip.